The paint can code names Unity's material type two different ways. Most fields, methods and locals spell it out in full as UnityEngine.Material, while the rainbow paint array already uses plain Material. The mix makes the class harder to read and suggests, wrongly, that two different material types are involved. I want the whole class to name the type one way, the short form, so it reads consistently. Nothing about how cans look, how tints are cached, or how rainbow paint is built should change.

The class already refers to the material type both ways. The field rainbowPaint is declared as Material[], yet SetPaint fills it with new UnityEngine.Material[Drips.Length]. That assignment compiles, which means the short name Material already resolves to UnityEngine.Material in this file. So the long spelling is pure noise. It shows up on baseMat, on the tinted dictionary's value type, on the FindObjectsOfTypeAll call, on the return and construction in Tint, on Part's mat parameter, on SetPaint's signature, and in RainbowSplash. A reader skimming the class could reasonably wonder whether a second Material type is in play somewhere.

I could go the other way and fully qualify everything, rainbowPaint included. That would only make the class longer. Since the short name demonstrably works here, shortening is the simpler fix and matches how the rest of the Unity types are written, such as Color, Rigidbody, Transform and Renderer. I also won't add an alias or touch any using directives. The unqualified name already binds correctly, so no import change should be needed.

The main risk is name resolution. If some other Material type were visible in this scope, the short name could become ambiguous or bind to the wrong type. The existing rainbowPaint declaration, together with the assignment from a UnityEngine.Material array, makes that unlikely. The build is still the real check. Behaviour should be identical, and I'll confirm each piece stays as it is:
- baseMat is still found by matching the name "WeaponMaterial".
- Tint still rebuilds an entry whose cached material Unity has destroyed, because cached != null uses Unity's overloaded comparison on the same type.
- The rainbow swirl array is still built once per run and shared.
- RainbowSplash still returns eight hue tints.

No other file needs to change. There is no new behaviour for a test to pin down. The checks are that the project compiles cleanly and that, in play, cans still show the offered colour and the rainbow swirl and splash as before. An existing test that touches Tint's caching or SetPaint would probably be enough to catch an accidental type mismatch.